The gacha purchase test asserts a fixed coin balance after buying a card, so it assumes a particular starting balance for the test player. When the starting coin amount changes, the test fails even though purchasing works. It should check only that the purchase deducts the right amount.

Right now the gacha test opens the parts screen, draws, selects the first coin-shop card item, calls PurchaseCard, runs the loop for a second, and then expects exactly 3000 coins. That 3000 only holds for one particular starting balance, which probably comes from the server's default player setup and is evidently being changed. The crew and garage tests hard-code balances the same way, so they need the same treatment.

Instead of swapping in a new constant, I will read the balance from server.Players[AuthConnector.playerID].GetMoney(ItemId.COIN) right after StartToMainMenu and before any draws. Then I will assert coins - 2000 after the purchase. This pins the card's coin price and nothing else. If the draws before it are supposed to cost coins, that assumption needs a look. The test should still check that card 1211 is granted and that no exceptions are thrown.